In the peer transport performance history, the local that records whether the newest TCP sample with a known outcome failed is named `udpResponded`. The one holding the newest UDP sample with a known outcome is named `udpFailed`, even though it is just that sample, successful or not. The names do not match the values, which makes the prefer-UDP-once and prefer-TCP decisions hard to follow and easy to break in later edits. The names should say what the values hold, with behaviour left exactly as it is.

Right now the profile builder scans `recent` for the first TCP entry that either failed its route or reached 30_000 ms of stable media, and takes its `RouteFailed`, or false if there is none. That boolean is stored as `udpResponded`. Next it takes the first UDP entry that meets the same condition and stores the whole sample as `udpFailed`. `preferUdpOnce` becomes true when the TCP flag is set, a UDP sample exists, that sample did not fail its route, and `udpInstabilityScore` is below 2. `preferTcp` is blocked by the same TCP flag. The comment above already says the value means "newest tcp sample with a known outcome failed", so the code contradicts itself. Because of `udpFailed`, a reader might think `!udpFailed.RouteFailed` is a double negative or a bug.

I am renaming them to `latestTcpFailed` and `latestUdpOutcome`. I considered rewriting the logic or adding a helper, but the conditions are correct. Only the names mislead, so a rename is the smallest change that fixes readability. The value passed to the `PeerTransportPerformanceProfile` constructor stays in the same position and uses the renamed local. The constructor's parameter and property name probably still needs a check, since it may repeat the same misleading "udp responded" wording. Changing it would reach beyond this method, so I am leaving it for a look on its own.

No edge cases change. An empty or unmatched history still gives false for the TCP flag and null for the UDP outcome. Existing tests should pass unchanged. A useful test would pin the case where the newest decided TCP sample failed and the newest decided UDP sample succeeded with instability below 2: prefer-UDP-once is true and prefer-TCP is false.